In the command bar tests, a test that fails before its delayed actions fire leaves those WinForms timers running. They then tick and act during later tests, causing confusing cascading failures. Each test should leave no scheduled timer behind once it finishes, whether it passes or fails.

The helper that schedules a delayed action creates a Timer, sets its Interval, and on Tick stops and disposes it before running the action. That only cleans up if the tick actually happens. If a test fails, for example through an assertion or an exception, before the timer fires, the timer stays alive. Its action then runs in whatever test is active when it ticks, acting on forms and bars that belong to a finished test.

xUnit creates a new instance of the test class for every test and calls Dispose when the test ends. So I make the class IDisposable and keep a list of pending timers. The helper adds each timer when it starts it. The tick handler removes the timer before it invokes the action, so a timer that already fired is not disposed a second time. Dispose disposes every timer still in the list and clears it.

The helper is static, so the list has to be static too. That works only if tests in this class do not run at the same time, which is probably true because they are bound to the UI thread, but it is worth checking. A test that pins this down would fail before the tick and then check that the action never runs in a later test.